Two LAN lobby tests, CountdownStartsWhenBothTeamsAreReady and UnreadyingStopsTheCountdown, each repeat the same setup line for line. The host opens the menu, hosts, readies, Bob joins, Bob says team 1 ready, and the clock runs. If that lobby flow changes, both copies have to be fixed by hand and can drift apart. The setup should live in one place that both tests share, and each test should still check what it checks today.

Today each test does its own setup: Lan.OpenMenu, clicks on HostButton and ReadyButton, a new LanDevice("Bob"), Lan.Run(0.1f), bob.Say(1, true), then Lan.Run(0.15f). After that, one test checks the "Game Starts In 4 second" history and the players handed to Scenes.Wlan. The other has Bob unready with bob.Say(1, false), runs 1.1 s, and expects the history to still end at the 4-second line. Both tests need Bob afterwards, one for asserts and one to send the unready message. So I want a static helper, BothTeamsReady, that runs the shared sequence and returns the LanDevice. Each test then starts from the state where the countdown has just begun.

I am keeping this a plain helper rather than a constructor or fixture. Other tests in the class probably open the lobby in other ways, so shared per-test setup would be wrong for them. The helper gets a short summary of the state it leaves. The J11 doc comment stays on CountdownStartsWhenBothTeamsAreReady, since it describes that test and not the setup. The order of calls and the run times must stay exactly as they are, because the history asserts depend on when the countdown text appears. No new test is needed. The two existing tests should pass unchanged, which shows the move kept their behaviour.